The reflection helpers that search an object graph and copy one object's members onto another fail on ordinary classes. A class with an indexer, a read-only property, a constant, or an array that is null or holds null elements makes them throw. The routine that reads a table into a DataTable also swallows every exception, so a failed read silently returns an empty or half-filled table with no sign that anything went wrong. These helpers should cope with such members and skip what has no single value to compare or copy. A read failure should be reported to the user.

Today the search walks every public property of the parent object and calls GetValue with a null index. For an indexer that throws, because an indexer needs arguments. When a property is an array, the code casts its value to Array and recurses into every element. A null array therefore fails on the loop, and a null element is handed back into FindObject as the parent. The copy routine has the same weakness. It reads and sets every public property, so a read-only property throws on SetValue and an indexer throws on GetValue. It also sets every public field, and a const field cannot be set.

The fix I want is to skip each of these members rather than wrap each access in a try/catch. Swallowing errors there would also hide real failures in getters, so I check up front. I skip properties whose GetIndexParameters is non-empty, skip properties where CanWrite is false when copying, and skip fields where IsLiteral is true. The array branch should run only when fieldValue is not null, and it should recurse only for non-null elements. The break on a found object stays as it is. A write-only property would still fail on GetValue. I'm not handling that now, but it may be worth a later look.

The OleDb fill currently uses an empty catch. I'll catch the exception and pass it to GeneralFunctions.HandleError, which the forms already use to report errors. The comment should say that the caller still gets back an unchanged or partly filled table. Tests should pin down three things. Copying an object that has an indexer, a read-only property and a const must not throw. Searching through a null array and through null array elements must still find a match placed later in the graph. A failing fill must produce a message.